Two tokenizer bugs show up in the derivative output. An expression such as sin((x+1)^2), where a bracket opens directly inside another bracket, comes out wrong instead of 2(x+1)cos((x+1)^2). Also, after an expression with an unclosed bracket such as "(x+1", the next, unrelated expression is tokenized with leftover bracket state. For example, x^2 should still give 2x. Each call should start clean, and nested brackets should work.

Token resets TokenValue, Variable, CosFound and FirstCharMinus on every call, but it leaves OpenBracketCount alone. An existing comment even says an unbalanced bracket carries into the next call. Since all this state is static, one malformed input like "(x+1" leaves the count raised, and the next, valid expression is handled as if it were still inside a bracket. The fix is to zero OpenBracketCount next to the other resets and bring the summary comment up to date. I'd rather reset it than try to fix up the count when a bracket is unclosed, because starting clean on every call is what the other flags already do.

The nesting problem is in the '(' branch. When CosFound is false and no number is pending, a bracket becomes the factor holding its children only if muliplyrequired is set or the previous sign Lsign is a space, '/', '+' or '-'. A '(' straight after another '(' matches none of these, so the inner bracket gets no coefficient-1 constant to own it. Adding Lsign == '(' to that condition makes it behave like a bare bracket, and the existing !recentvarable guard still applies. The branch comment should say so. Tests should check that sin((x+1)^2) gives "2(x+1)cos((x+1)^2)", and that Derive("x^2") returns "2x" right after Derive("(x+1").